In the tips dialog's SQL connection routine, the local variable named isConnectionProblem reads like a yes/no flag, yet it holds a status code: 0, 1 or 2. Give it a name that says what it holds, and do the same in the other catalog scripts, so the code reads honestly and alike everywhere.

In TipsDialog.connectToSQL the variable starts at 0. It becomes 1 when wwwReturnSQL is null and 2 when the request comes back with an error. It is then compared with 0 and passed to getErrorStatus to get the notice text. The "is" prefix implies a boolean. That invites someone to turn it into a bool or to test it for true, which would lose the difference between 1 and 2 that getErrorStatus uses. I am renaming it errorStatus, which matches the name of the function it is passed to. I will keep it an int rather than make an enum, so the change stays a pure rename and getErrorStatus keeps its signature.

KatalogScene and KatalogPrefab use the same pattern with the same name, so I am renaming it there too, to keep the three in step. Behaviour must stay exactly as it is. Here that means the != 0 and > 0 checks, the only-once creation of conProblem and the text chosen for each code. A test should still see the same notice text when the return is null and when the request fails.